MinesTests keeps its own copy of the wizard-mode Create Monster key sequence, and PeopleTests has the same sequence. If the Create Monster dialog or the key steps change, both copies have to be found and fixed, and they can drift apart without anyone noticing. The gnome king wine-cellar test should spawn its monster with the one shared People sequence, and behave exactly as it does today.

MinesTests has a private static Create(name) helper. It faces left, sends the hints keys, presses PageDown for Create Monster, presses Return, types the monster name and presses Return, then presses LeftArrow twice and Return, so the monster stands 4 units to the left. The comment on it says it mirrors what PeopleTests has. The J71 gnome king test is the only caller here, and it uses it to spawn the gnome king before talking to him. Having two copies means a change to the Create Monster dialog would need the same edit in both, and it would be easy to miss one.

I'll delete the local helper and call PeopleTests.Create("gnome king") instead. This assumes the PeopleTests version is static, reachable from MinesTests, and emits the same key string. It also relies on Keys and Hints in that class matching the ones here. I still need to check that, because any difference in facing, wait counts or hint handling would move where the king appears, and the later talk and teleport steps depend on that position. If PeopleTests.Create is private, it has to be made accessible. No new test is needed. J71 should still pass unchanged: the king asks for help with the wine cellar key and pays once the beasts are slain.